Deleting an account from Settings wipes all local data even when the server delete fails. The user sees "Unable to deactivate!", but the account still exists on the server and the local database and preferences are gone. Local data should be cleared only after the server delete succeeds.

At present the local wipe runs at the end of the OK handler's callback, after the try/catch. That wipe is DatabaseHelper.DeleteDatabaseIfItAlreadyExists, then UserDefaultsHelper.ResetAllDefaults, then DatabaseHelper.CreateDatabase. When the server delete fails, the code returns early, but only from the failure branch. The same happens when an exception is caught and logged. Either way, control probably still falls through to the wipe. The comment already says that the session and user globals are cleared only after success. The local data should follow the same rule.

I'll move the three wipe calls into the success branch, just before the globals are reset, and widen the comment to cover local data. Then a failed server call or a thrown exception leaves the database untouched. I'm not adding a separate guard flag, because the branch already expresses "succeeded."

The account test should point the endpoint at an unavailable path and confirm the error dialog appears. After dismissing it, the test should check that DatabaseHelper.GetCurrentUser still returns the user. It should then run the normal delete and confirm everything is removed.